String lookups in the invoice forms go through a helper whose class and method names are unclear. A reader cannot tell from `gp` what a call returns or why a column name is fetched through it. The helper is getting a descriptive name, and every invoice form, designer file and validation routine must follow it so the solution still builds. Behaviour must stay exactly the same: the same integer keys, the same columns read and written, the same control names, resource lookups and messages. This is a readability clean-up only.

In this form, a handful of column names and values are fetched at runtime through `StringResolver.gp(int)` instead of being written as literals. Everything else uses plain strings such as "Tien", "Ma_Bp_i" and "Dien_Giai". The lookup-based keys show up in several places. A new detail row gets a default value in one column, and the first row is reset the same way. One unit-conversion branch reads a factor from the item data. `LoadMasterValues` copies master fields into controls, and the matching save path copies the controls back. The party lookup after `cbo_Ma_Kh` changes fills the `_G` text boxes, falling back to `txtTen_Kh` when the field is DBNull. The name `gp` says nothing about what the call does, and that is the whole problem.

The helper is being renamed to `StringDecryptor` with a method `Get`, with the same single integer argument. Other invoice files call it too. The designer code sets control `Name` properties and `resources.GetObject` keys through it, and the validation routines build MessageBox text and detail-row checks with it. So this is a project-wide rename. Any call site left on the old name stops compiling once the old class is gone. I still need to search the whole solution for leftover `StringResolver.gp` references, including files I do not usually open.

One option is a thin forwarding `gp` kept on the old class so that call sites can move over slowly. I'd rather not. It leaves two names for one operation, and the unclear one would keep spreading through copy-paste in designer files. A straight rename at every call site is mechanical and easy to review. The compiler also catches anything missed.

The main risk is mistyping an integer key while editing. Each argument has to stay exactly as it is: -1796331235 and -1796289685 for the row default, -1796331083 and -1796331095 for the Nx pair, -1796327837 for the DBNull check and its non-DBNull branch, and so on. Save must stay symmetric with load: the same keys on both sides for `cbo_Ma_Nx`, `txtTen_Nx`, `cbo_Ma_Kh`, `txtTen_Kh`, the four `_G` boxes and `txtNote`. A slip on one side would quietly break the round trip. It would not fail to compile. In designer files, a wrong key would give a control the wrong `Name` or load the wrong resource value. I also leave the DBNull fallback logic and the `He_So1` branch ordering exactly as they are.

Nothing about the strings themselves changes. I am not touching what the keys resolve to, only the name of the call. The literal column names next to them stay literal, so the rename does not turn into a mixed refactor.

Tests should pin down behaviour across the rename rather than the rename itself. Add a new detail row and check the default column value. Reset the first row and check the same. Load a master record into the form, save it back, and confirm every field round-trips unchanged, including note and the party `_G` fields. Select a party whose looked-up field is DBNull and confirm `txtMa_Nx_G` falls back to `txtTen_Kh`. On the validation side, a date before the enterprise opening date should still produce the same message, and the detail-row checks should still move the grid to the offending row. A build with no remaining `StringResolver` references is the final check.